On the card transactions screen, tapping the card filter when no card is selected crashes the app. Also, if loading the next page of transactions fails, the loading indicator stays on for good. Both should be handled so the screen stays usable.

OnCardFilterSelected builds the chooser's navigation parameter from SelectedCard.ID > 0, which throws a null reference when no card is chosen yet. Using a null-conditional access makes the comparison against a null int come out false, so ShowEmptyItem is false in that case. That matches the intent: an "empty" choice is only offered when a real card is already selected. I prefer this to an explicit null guard because the chooser should still open with no selection.

In the paging method, Loading is set true, getTransactionsAsync(currentPage + 1) is awaited, then Loading is set false. If the call throws, the reset never runs, so the spinner sticks and the early return on Loading probably blocks any further paging. I wrap the await in try/finally and declare transactions before the block. I still let the exception go up rather than swallowing it, since the caller's error handling needs a look. Tests should check that the filter opens with ShowEmptyItem false when SelectedCard is null, and that Loading ends up false after a failed fetch.